The level generator only knows open walls, a spawn point and an exit, so every shipped level is an empty corridor puzzle. The campaign's opening levels never introduce levers with doors, energy fields, teleporters with their switch, or power cores. No level ships with a recorded solution either, so nothing shows or checks how a level is meant to be solved. I want the first levels to teach those mechanics one at a time. Each level should also be written with a replay of its intended solution, in the format the game records. Star thresholds should follow each level's own best move count.

Today `LevelMaker.Plan` returns a bare `string[]`. Level 0 is the hand-written corridor. Every other index is generated: a row or column (`index % 2`, line `index % 3`) is shifted out of order, so the player must slide it back. `Room` reads each word by treating l, r, t and b before the colon as openings. After the colon it treats S as the spawn and every other character as an exit. `Make` hardcodes `best` as 2 for chapter 0 level 0 and 3 for the rest, and writes only the level files and the manifest. So the plan language can't express doors, fields or most items, and the solution exists only in the author's head.

I want a plan to carry three things together: its rows, its best move count and its solution. So I'll turn `Plan` into a factory for a small `Level` object holding `plan`, `best` and a `solution` list of `ReplayMoveBase`. Chained `Walk` and `Slide` helpers will append `ReplayCharacterMoveData` and `ReplayRoomMoveData`, which are the same records the game saves. This also removes the special case in `Make`, because `best` moves onto the level itself. I could keep parallel lookups for best and solution instead, but they would drift apart from the plans. I could also search for solutions automatically, but that is far heavier than writing the few moves each level needs.

For the grammar, an uppercase wall letter means a closed wall. It becomes a `Door`, or an `EnergyField` when the word starts with `~`. The `~` itself lowers to no side, so the wall lookup returns null and it is skipped. Items move to a dictionary: S, E, B (`Button`), P (`PowerCore`), T (`Teleporter`), W (`PortalButton`). An unknown item character now throws instead of silently becoming an exit, which I prefer for authored data. Levels 0 through 4 become the tutorials: the corridor, a lever with doors, the same with fields, teleporters behind a switch, and a power core on the way to the exit.

The coordinates need care. Plans are written top-down while rows count from the bottom (`plan[2 - row]`). So the teleporter level's lower row is row 0, and the walk to its exit is `Walk(1, 0)`. Its `best` is 4 even though only two walks are recorded, probably because the teleport hop counts as moves, and I should confirm that against how the game scores them. For generated levels the back-slide direction follows the shift. One cell back goes Left for a row or Down for a column; a shift of two goes Right or Up. Afterwards the character walks to the far end of that line, `Walk(2, line)` for a row and `Walk(line, 2)` for a column. That assumes the generator puts spawn and exit at the ends of the shifted line, which I should double-check against the shifting code.

`Make` will then save a `ReplayData` with version 0.5 next to each level. Its path is the level path with "Levels" replaced by "Replays" and "_replay.bytes" appended. Whatever loads replays probably expects exactly that path and version, so I'll check the loader. These mechanics also depend on scene wiring, such as input and the character and power-core animation events, so playing the new levels needs those pieces in place too.

A test should round-trip each written level and replay through `FileManager`. It should check wall types for lowercase, uppercase and `~`-prefixed words, and each item letter. It should assert the star thresholds `best`, `best + 2`, `best + 4`. Ideally it also plays each recorded solution and confirms the character ends on the exit.